The expression resolver gets several C# typing rules wrong. Adding a uint to an int gives uint, and negating a uint gives uint, where both should give long. A conditional whose branches are int and long does not reliably give long. Indexing an implicitly typed array, or a freshly created array, does not give the element type. A cast to an array or nullable type does not give back that type reference. An implicitly typed array that refers to its own variable is still typed instead of staying unresolved. Navigation, completion and inference depend on these types, so each case should match the language.

Numeric promotion now takes the higher rank of the two operands in _NumericTypes. That is right for int with long, but uint and int give rank 1, which is System.UInt32. C# has to pick long there, because only long can hold every uint and every signed value of int size or smaller. I plan to keep the rank lookup and handle that one case: if the winning rank is UInt32 and either operand is SByte, Int16 or Int32, the rank goes up to Int64. Rewriting the table into a full conversion lattice would be far more work than this one rule needs. Unary operators call GetPromotedTypeName with the operand type twice. For -x I will pass int as the second operand, so -x promotes like 0 - x does. Then -1u resolves to long, while ~ and + on a byte still give int.

InferBestCommonType builds a new SourceTreeResolver every time it is called. The new instance does not share the caller's resolving cache, so its guard against recursion probably cannot see the variable that is being inferred. It also treats any operand that fails to resolve like the null literal, which can convert to anything. So var items = new[] { 1, items } comes out as int[] when it should come out as nothing. I will pass the calling resolver in. Any non-primitive operand that resolves to null will then abort the inference. Only a primitive expression that resolves to null stands for the null literal. I will also split out a static GetBestCommonType that works on resolved element types. The conditional operator can then use the same rule for its true and false branch types, so true ? i : 2L gives long.

Array handling needs a look too. Resolving an array type reference seems to return the element type: a test elsewhere expects _Circle for a Circle[] reference. That explains why a cast to int[] or an as-cast to int? does not come back as the written type reference. The fix is for Resolve on such a reference to return the reference itself, and that other test's expectation changes to match. ResolveElementType should still give the element type for indexers. Then an index into an implicitly typed new[] { 3 }, or into new double[i], gives Int32 or Double. A VB default-style call on an array property, Rates(1), must still find the Rates declaration.

A smaller gap in the same area: a struct with no declared ancestor falls back to System.Object. It should get System.ValueType. ResolveTypeAncestor will check for LanguageElementType.Struct before the Object fallback.

Edge cases to keep in mind. uint with ulong, and uint with a small unsigned type, must stay as they are. The rank bump only applies when the result would otherwise be UInt32 and a signed type of int size or smaller is present. A null literal in an array initializer must still be allowed next to typed elements. The recursion case has to resolve to null rather than throw or loop, and that has to hold both with and without a resolving cache set.

The tests in this file should pin down each rule with the exact full type name. uint + int and -1u must give System.Int64. The conditional with int and long branches must give System.Int64. Indexers on an implicit array and on a created double array must give Int32 and Double. The cast and as-cast must return the same instance as the written type reference, checked with Assert.Same. The self-referencing implicit array must resolve to null, next to the existing self-sum case.